The boolean-operation helper that sets up the pave filler for two shapes no longer builds against the updated OpenCASCADE wrapper. The BOPCol list types and the integer ErrorStatus query are gone. CreateDSFiller needs to compile again and still report a failure when filling fails.

CreateDSFiller puts the two shapes into a BOPCol_ListOfShape, passes that list to BOPAlgo_PaveFiller.SetArguments, calls Perform, and throws when ErrorStatus() is greater than zero. The newer OpenCASCADE drops the BOPCol package and replaces the numeric error status with an error-report model that is queried through HasErrors(). So both the argument container and the error check stop compiling. I'm switching the arguments to TopTools_ListOfShape, which is what the filler now expects. For the check I use HasErrors(), matching how the other boolean code is being moved over. There is no integer code left to compare, so I keep the bare throw unchanged and don't try to make up a status.

It's worth checking whether warnings that used to leave ErrorStatus at zero are now reported differently. HasErrors covers errors, and warnings sit separately. Other BOPCol and ErrorStatus uses across the project still need a look. A test should run the filler on two overlapping solids and expect no exception. It should also confirm that a failing input still throws.